The patient-conversion code in the Admin ConvertController no longer compiles. It still calls CollectionFromSql on DbContextExtensionsSelnetec and uses enum members such as MaritalStatus.Single and VisitFamilyType.First and Addition. It also imports Admin model namespaces that it no longer needs. The shared data helpers and entity enums it depends on now have different names. The controller should build again and keep importing patients from the legacy SQL server with the same meaning for marital status and visit-family type, so the conversion tools stay usable.

This part of ConvertController builds a connection string with Data.SqlDataHelper.CreateConnectionString. It then runs two raw queries through Data.DbContextExtensionsSelnetec.CollectionFromSql: first a national-code check, then the patient list. It maps each row into a patient entity, hard-coding MaritalStatus.Single and choosing VisitFamilyType.First when data?.VisitFamilyType == 1 and Addition otherwise. The helper class and those enum members are what break the build now. CollectionFromSql is reachable through SqlDataHelper, which the file already uses for the connection string. The enums expose UnMarried for the unmarried state and Odd/Even for the visit-family split.

I keep the existing call shape and redirect the two calls to Data.SqlDataHelper.CollectionFromSql. That way connection creation and query execution go through one helper, and I don't need a local wrapper or an alias. For the enums I map by meaning rather than by position: Single becomes UnMarried, First becomes Odd, Addition becomes Even. The == 1 comparison stays, so a null or any other value still lands in the second branch. I also drop the two unused WebAppHis.Areas.Admin.Models usings, since nothing here appears to need them and keeping them risks unresolved-namespace errors. It still needs a look whether any other symbol in the file comes from those namespaces.

The other partial ConvertController files need the same helper swap. Their similar enum renames (GenderType, EducationLevel, MaritalStatus) and the Index parameter type change also need attention so the whole class compiles. A useful test seeds rows with VisitFamilyType 1 and 2 and checks that they come out as Odd and Even, with MaritalStatus UnMarried.